The test host lets a test "click" any UIController or screen method, even when no button for it is on screen or a popup is covering everything. As a result, the tune-and-dyno test can open the event map straight from the awards screen, step past the last tune page, and go on under an open message. The host should accept a tap only where a real player could make one, so the tests check the flow the player actually sees.

Right now the tune/dyno test pages through the tune screen with five NextPage clicks, saves, checks that the "Tune saved." message appears, and then clicks TuneScreen.Close while that message is still up. Later it jumps from the awards straight to UIController.LoadEventMap. The host does not care what is on screen. It calls the named handler whatever state the game is in, so these shortcuts pass without complaint. Once taps are limited to buttons that are visible, and an open popup takes every tap the way its full-screen panel does in the game, these lines break. They break for the right reason, though, and need to be fixed.

What I want is for each step to follow the player's real path. After "Tune saved." and after the not-enough-gold message in BuyCoins, the test dismisses the popup with UIController.HideMessage before doing anything else. The event map is opened from the garage, so it goes through the header's MainScreen button and then LoadEventMap. I'd put that two-step route in a small host helper, since the career and shared helpers need the same thing. I would rather do this than allow a handler through from any screen, because that would keep hiding flows the player can't actually perform.

The tests should also check the restriction itself, not just work around it. On the last tune page, a sixth NextPage has to throw InvalidOperationException, because that page has no next button. The other suites need the same treatment: dismissing messages, hints and awards before moving on, and asserting that store callbacks and buttons under the lock can't be tapped.